When a light controller's read-all reply carries byte values above 0x7F, such as a brightness of 200 or 255, the values parsed from it come out wrong, and the reply can even be the wrong length and get ignored. Every reply byte should come back exactly as the device sent it, whatever the machine's code page.

Today serialPort_NewComDataInfo receives the reply as a string in e.ReceiveData and turns it back into bytes with Encoding.Default. That only works if the string decoding and the system code page map every byte one-to-one. High bytes, and probably multi-byte sequences under some code pages, get lost or merged. Then dataCount no longer matches what the device sent, and the read-all parse for hegCommandEnum.读取参数 either reads shifted values or skips the reply altogether. Changing the code page on the decode side alone won't fix this. The port has to decode with the same single-byte encoding, so I'll set vSerialPort.Encoding to ISO-8859-1 (code page 28591) where the port is configured. Then each handler can re-encode with 28591 and get one byte per character back.

The other controller's handler does the same Encoding.Default round trip, so it gets the same fix. The read-all test should then use a reply with bytes like 0xC8, 0xFF and 0x80 and check that brightness and pulse time parse to 200, 255, 128 and the expected times.